The "change licence" and "password expiry date" commands in the main window do not re-check whether they are available when the other commands do, so their buttons or menu items can stay enabled or disabled wrongly. They should follow the current state like the rest.

The refresh routine in Main calls RaiseCanExecuteChanged on a fixed set of commands, including m_CommandStartRKVViewClipboard, m_CommandStartRKVViewWebClipboard and m_CommandCopyToAssigns. m_cmdChangeLizenz and m_cmdPasswortAblaufdatum are not in that set, so their enabled state goes stale. These commands probably do not listen to the CommandManager, so relying on CommandManager.InvalidateRequerySuggested would probably miss them. The simplest consistent fix is to add both to the same list. A test should check that running this refresh raises CanExecuteChanged for both commands.

While reading nearby code, I noticed that OnExecuteRight is empty and looks unfinished. In fact cmdRight only enables the "Neu" and "Löschen" items. WPF raises Click before it executes the command, so ucDataGrid's mnuNew_Click and mnuDel_Click have already added or deleted the row, and Save_Rights stores the new right. Adding logic there would act a second time, so I only document why the handler stays empty.